The client form carries several small readability problems that make it harder to maintain. The client-loading path sets the cached client to null and then immediately tests it for null, which looks like leftover logic. The packages button's click handler has a misleading name. In the prior/next navigation, a local variable named "id" actually holds a list position, not a client id. The wanted outcome is the same behaviour with code that says what it does, in line with similar tidying on the employee form.

Today, when a client id is supplied, the load path assigns null to client, checks whether client is null, and then calls Client.Load((int)id). The check can never be false, so the three statements amount to an unconditional reload. The comment above already says the form always reloads from the database, so I can collapse this to a single assignment from Client.Load without changing behaviour. I keep the ordering after it untouched, since the comment notes that setting the value before Fill matters for the read-only toggling.

The handler wired to tbl.get("btnPackages").Click is called ClientForm_Click. That name suggests a form-level click, not opening incoming packages through RemoteUserFacade.OpenIncomingPackages(client.RemoteId). I rename it to btnPackages_Click. Both the subscription and the method have to change together. I should still check the designer and any other place in the project for references to the old name before renaming.

In the neighbour-button logic, the result of clientIds_.IndexOf(client.Id) is stored in a variable named id. It is then used to index clientIds_ for the Prior and Next tags, which makes it easy to confuse with a real client id. Renaming it to index keeps the conditions exactly as they are: index > 0 for prior, and index >= 0 && index < clientIds_.Count - 1 for next. A client that is not in the list still gives -1 and enables neither button. A test could pin the example from the comment: for [5, 9, 12] and client 9, Prior gets tag 5 and Next gets tag 12. The first and last entries should each leave one button disabled.